The object-creation code in the Config system is hard to read. The local that tracks which serializer produced the object has an unclear short name. "constructor" is misspelled as "contructor", both in a local variable and in the inline comments that label the boolean arguments to CreateObjectInstance. Nearby config code has the same kind of problem, such as terse loop variables and a misspelled merge flag local. I want these names and comments cleaned up so the code reads clearly. Behaviour must not change at all.

In CreateObjectInstance, every serializer whose CanCreateObject is true gets to run, and the last one to produce an object wins. Its position is kept in a local called atIdx. A second loop later uses that position to skip the creator when it calls CreateSerializationProxy(...).LoadState on the other serializers. The name atIdx says nothing about its purpose, so I'll rename it creatorIndex. I'll keep the initial value of -1. That means when no serializer creates anything, the skip never matches and the behaviour stays as it is.

The default-constructor branch stores the result of ContainedType.GetConstructor(Type.EmptyTypes) in a local spelled "contructor". I'll rename it to constructor. The null check, the Invoke(null) call and the LoadStateHelper call that follows all stay as they are. The parameterless CreateObjectInstance overload has an argument comment "custom contructor", and the same typo appears at a call site in another config class, so I'll fix both to keep them consistent. While I'm in the area, I'll give the foreach variables in that other class and in the XML serializer descriptive names (atom, entry, parameter), and correct the merge local treateBagsAsSections to treatBagsAsSections.

All of these are local names or comments, so no public signature changes and no callers need updating. The rename is safe only if each new name doesn't clash with an existing one in the same scope. The compiler will catch any clash. No new test is needed. The existing tests for object creation, the XML round-trip and merge should pass unchanged.